When healing collinear members, a member that falls into a line's group but that no chain reaches is silently dropped. A parallel member within tolerance therefore disappears from the output. Every member should come out exactly once, with an unreachable one as a run of its own.

Today `RearrangeColinearMembersInGroup` replaces each group's list with a single chain. It takes the first member with no `PrevMember` and follows `NextMember` links from it. Two kinds of member drop out. One is any member on a second start, such as after a gap or a parallel member within tolerance. The other is any member on a loop. If every member has a predecessor, for example in a loop, the list comes out empty. Since the list replaces the group, those members are lost.

I will collect a chain from every predecessor-less member in list order. Leftover members then start chains of their own. A visited set ensures each member appears once. I will also cut any `NextMember` link that points back into an already-collected member, so cycles end. The filtering code walks `NextMember` from `Members[0]` and assumes one chain, so it needs to walk each chain start instead. The test should pin the full group layout as a string. Within tolerance that is "2 1 3|5|4", and at 1.5 it is "2 1 3|4|5". A bare group count would miss order and duplicates.